The config manager spells out each default value twice: once when it creates a fresh config file, and again as the fallback each getter returns when a key is missing. Today the two copies agree, but nothing keeps them in step. If someone changes one, a freshly created config and a config with a missing key would quietly give different values for the start exe name, PC version, server version or script CRC URL. I want each of these defaults defined once, so a fresh file and a missing-key read always agree.

When config.ini does not exist, the constructor writes a CONFIG section. It sets GamePath to an empty string, StartExeName to "cg.exe", PCVersion to "1.0.0", ServerVersion to "0", MarkettingFlag to "0", and ScriptsCRCURL to the script CRC download address. Then getStartExeName, getPCVersion, getServerVersion and getSricptsCRCINIDownloadURL each pass the same literal again as the default argument to INITool.Read. The values are copied by hand in two places, so an edit to one copy silently splits the behaviour between a fresh install and an older config that lacks the key.

I'll add private const strings on the class for those four values and use them in both the creation block and the getters. Constants are enough here. The values are fixed at compile time, and a dictionary or a data-driven table of keys would be more machinery than four strings need. I'm leaving GamePath and MarkettingFlag as they are, because their read paths aren't part of this. Whether their getters, if any, pass matching fallbacks still needs a look. Each constant must hold exactly the string it replaces, character for character, including the CRC URL. That way existing files and existing fallback behaviour stay identical. getSricptsCRCINIDownloadURL keeps its unclear spelling because callers already use that name.

The INI write helper is being reworked at the same time. It now finds the key line first and then either replaces it or inserts the key into the section, creating the section if it is missing, all through one write-back. That is separate from these defaults, but it is the path the creation block relies on.

A test should do three things. First, create the config from scratch and check that each of the four keys holds its default. Second, delete each key in turn and check that its getter returns that same default. Third, confirm that a value already present in the file still wins over the fallback.